When someone leaves a design with "save" and no client is chosen, the design is named and saved without any client. The save should also ask them to pick a client before leaving, so every saved solution belongs to a client.

Today the test for leaving with save and no client chosen types a name into SaveClientSolutionPanel's nameInput and clicks sureBtn. After about a second the scene is back at 0, and the single saved solution carries that name and a null ClientGUID. In other words, the flow treats "no client" as a valid final state. That leaves an orphaned solution that probably never shows up under any client.

I want confirming the name to keep us in scene 1 and open SelectCutomerPanel (its name is spelled that way in the hierarchy). Once the user picks an entry under clientParent and confirms again, the save goes ahead with a non-null ClientGUID. The test should pin the order of events: still in scene 1 after the first confirm, and only back in scene 0 after a client is picked and confirmed. The test's name should also say that the client gets picked. Since nothing else is set to change, the save-and-leave code itself still needs a look to route through client selection.